Checkout's confirm step has no way to turn the session's shopping cart into a placed order. Confirming should place the cart, using the card security code kept from the payment step. Afterward the session should no longer treat that order as its cart. If placing fails, the customer should get back the reason.

This session helper class already resolves the current cart through GetCurrentShoppingCart, which probably keys off Session("cartID"). The payment step leaves the CVV in Session("CVV"). OrderServices is gaining PlaceOrder(order, cvv, message). It returns False when the order is Nothing or has no ID, and also when a ChargeAtCheckout card charge is declined, in which case it fills message with the processor's answer. What's missing is the glue that checkout_confirm.aspx can call. I add a single session-level function that returns the placed order, or Nothing, and passes message back ByRef. The page then doesn't have to deal with session keys itself.

The session keys should be cleared only on success. A declined order stays a cart, so keeping cartID and CVV lets the customer retry. TryCast keeps a missing CVV as Nothing, and PlaceOrder turns that into an empty string. I reload the order with GetExistingOrder so the caller sees the number, state and payments that PlaceOrder saved. A test should pin that the keys survive a decline and are removed after a success.